The main menu navigation test clicks the team screen's shortcuts, but it never opens the shop from the bottom-left shop button. It also never checks that the shop's own tab bar works. We want the test to open the shop and confirm it shows its three labelled tabs, 招募, 商店 and 钻石. Each tab should reveal its panel, and the back button should return to the team screen. That way, regressions in shop navigation get caught.

Right now the test walks the team screen shortcuts with Shows, clicking progress, reward and battle, each of which opens its screen. After that it goes on to hero, upgrade and the tab checks. Nothing in it clicks Scenes.MainMenuPath + "/BottomLeftButtons/btnShop", and nothing touches the shared TabController. I'll click the shop button through TestGame.Click rather than calling a handler directly, so the real UI path gets exercised. I'll assert SCREEN_SHOP, then wait a couple of frames with PlayerLoop.Frames(2), since the tab bar probably fills in its entries after the screen opens. Then I'll assert the labels of the active entries in TabController.Instance.TabList, in order.

The tab buttons are named TabList0, TabList1 and TabList2 under TabController/rootObject. I'll click them in the order 1, 2, 0 so that every switch actually changes the panel. The mapping to panels isn't one-to-one. Tab 0 shows shopScreen.heroControl[0], and tabs 1 and 2 show heroControl[2] and [3], so the assertion has to encode that offset. Finally, clicking reactionButton should bring back SCREEN_TEAM, which leaves the rest of the sequence starting from the same screen as before.